On some devices the pools screen stays on a spinning loader or shows nothing when loading fails. The date comparison also seems to misbehave under non-default regional settings. Users should get a clear error message instead of a silent failure, and the current-date parsing should work regardless of device culture.

The current date is formatted with `fechaActual.ToString(format)`, which uses the device's current culture. It is then parsed back with `ParseExact` using `provider`. When the device culture differs from `provider`, the formatted string may not match `format` as `provider` reads it, so the parse probably throws. Passing `provider` to `ToString` makes both directions use the same culture. The `Settings.fechaJornada*` values are already parsed with `provider`. I still need to check that they are stored in that same culture.

That exception lands in a bare `catch { }` in the same routine. The loader keeps spinning and the user sees nothing. I'll have the catch stop and hide `loader` and call `DisplayAlert` with a generic message. The method isn't async there, so the alert is fire-and-forget. In the later async catch, which already hides the loader, I'll await the same alert. A test should run the date logic under a non-invariant culture and confirm that a failed load hides the loader.